Pouring a second time while an earlier pour is still running does not stop the earlier one. Both animations fight over the water level, so it flickers or lands in the wrong place. A new pour should take over smoothly from wherever the level currently is.

Right now Pour calls DOTween.Kill(gameObject, false) and then starts a DOTween.To tween that drives water.BaseHeight toward height over the given time. Kill only matches tweens whose id or target is the object passed in. A generic To tween built from a getter and setter has no target, and I never give it an id. So the Kill call matches nothing, and the old tween keeps writing BaseHeight while the new one runs.

The smallest fix is to tag the tween with SetId(gameObject). The existing Kill call then finds it. Passing false stays as it is, so the killed tween is not snapped to its end value, and the new tween's getter reads the current level. I could keep a field holding the Tween and kill that instead, but an id keeps the existing Kill working without adding state. Anything else that uses this gameObject as a tween id or target will also be killed by Pour. That probably doesn't matter here, but it is worth checking. A test should start a long pour, call Pour again partway through, and check that BaseHeight changes smoothly from its mid value and ends at height.